Two HUD controls misbehave. When the gear lever is pulled off the neutral rail and released near neutral's centre, it snaps back to neutral instead of into the nearest real gear. For example, at (0.5, 0.36) it picks neutral over gear 2, so a deliberate shift gets lost. Buttons also jump out of place: pressing or refreshing a button moves its label to a fixed height instead of where the factory centred it. Leaving the rail should always land in a gear, and a press should drop the label one pixel from its own resting spot.

The snap logic leaves best at 0 while the lever is inside the corridor, meaning |y − 0.5| below 0.14. Outside it, the loop tries every slot from -1 to 5 by squared distance, and neutral's slot is one of them. So a lever just past the corridor edge near the centre can still measure closest to neutral and fall back to 0, which contradicts the player's intent to leave the rail. The smallest fix is to skip gear 0 inside that loop. In the corridor the initial best of 0 still stands, and outside it some non-zero gear always wins because bestDistance starts at float.MaxValue. The strict less-than comparison keeps the lower gear on a tie. I'll also rewrite the comment, which currently describes the old behaviour. The other gearbox snap loop, which runs from -1 to 4, needs the same guard.

For the button, the refresh writes anchoredPosition as (5, pressed ? -1 : 0). That throws away whatever y the factory gave the label when it centred it, so any label not sitting at y = 0 jumps on the first refresh. Configure receives the label, so I'll read its anchoredPosition.y there into a _labelY field and apply the press offset relative to that value. I could hard-code the factory's y instead, but that would break again whenever the layout changes. The second button class has the same pattern and gets the same treatment.

Tests should check three things. A lever released at (0.5, 0.36) should select gear 2. A lever inside the corridor should stay at 0. A configured button's label y should equal its factory value when released and be one less when pressed, with x still 5.